The DTOs behind our model classes (Sample, Worksheet, Plate, Request, Chart, Workflow, SchedulerEvent) now use one shared set of property names for the template identifier, version, short description, code mask, active flag and life cycle. The model wrappers still read the old entity-specific names, so they no longer line up with the DTOs. Update the wrappers to read the common names. The public interface properties and what they return must stay the same.

Sample's read-only properties pass InternalDTO values straight through. ShortDescription reads InternalDTO.ShortDescription, SampleType reads SampleTypeID, SampleTypeVersion reads SampleTypeVersion, SampleTypeShortDescription reads SampleTypeShortDescription, IsActive reads IsActive, and LifeCycle reads LifeCycleID. The DTOs now expose the generic members CodeMask, TemplateId, TemplateVersion, TemplateShortDescription, Active and LifeCycle. Those old names no longer fit, so I point each getter at its generic counterpart. The ISample members, their types (Decimal?, String, NullableBool) and their XML docs stay as they are. Callers see no change. I could have kept compatibility aliases on the DTO. That would leave two names for the same data, so I map directly instead.

The same remapping applies across the sibling classes. Worksheet goes through DirectCast to WorksheetHeaderDTO, and Plate's sCfSetter dictionary writes TemplateId, TemplateShortDescription, TemplateVersion and Active. Plate's setter still assigns ShortDescription from PL_VALUE, so I should check whether CodeMask and ShortDescription are really the same value for every entity type. Mapping Sample.ShortDescription to CodeMask is the one mapping I'd check carefully. The DTO type of Sample's InternalDTO and any setter code that fills it probably need a look as well. Tests should confirm that each Sample property returns the value placed in the matching generic DTO field, including Nothing for null template IDs and versions.